When a vehicle's Inspector is open and the player opens the Hub (for example, the trade routes overview), the Inspector stays on screen over the Hub view. Opening the Hub should close the Inspector, so that the Hub view is shown alone and nothing covers it.

There is a map of ingame views keyed by view name. Each entry lists the views that get closed when that key opens. Right now VIEWS_INGAME.Hub only closes VIEWS_INGAME.HUD. That is why an open Inspector survives the Hub opening and ends up sitting over the TradeRouteOverview. The cleanest fix is to add VIEWS_INGAME.Inspector to the Hub's list. That follows the same pattern the other entries use, such as TradeWindow and OccupyZone closing the HUD and the Hub. I don't want to special-case the trade routes button. Every Hub screen should get the behaviour, and this table already exists for exactly this purpose.

The rule only runs one way. Opening the Inspector while the Hub is up stays unaffected unless the Inspector has its own entry, which I should check. I also need to confirm that VIEWS_INGAME.Inspector exists and matches the "Inspector" name the UI uses. The existing trade routes test should cover the fix. It should first open a vehicle's inspector through VehicleMenu. It should then require that the TradeRouteOverview appears with the Inspector no longer open, whether the Hub is closed with the button or with Escape.